The auto-save test only covers layer 1. It checks the first timed save, the silence while paused, and that no save fires right after a restore. Nothing checks that auto-saving keeps working once the player descends to a deeper layer after continuing a saved run. A regression there would go unnoticed. The test should confirm that a layer 2 auto-save happens and is reported as such.

Right now J8_AutoSave sets AutoSaveMinutes to 1 and confirms "Auto-saved layer 1 to the auto-save slot" in the first wait 12. It confirms nothing auto-saves during the paused wait 70 or the wait 50 after unpausing. It confirms a save in wait 15, then goes to the main menu and continues, and checks for "Restored layer 1" with no auto-save in the second wait 12. After that it opens the pause menu, turns auto-save off, and checks the tooltip, the label and the config file. The script never leaves layer 1, so a restored session that stops auto-saving after a layer change would pass.

I'm extending the existing script instead of writing a new test, because the continue-from-menu state is already set up here and the off-toggle checks should still run at the end. After the second wait 12, I call WorldGeneration.Descend, wait 13, and only then press Escape and click SaveAnywhereAutoSave. Using a distinct wait value keeps run.Between("wait 13") unambiguous. The assertion is "Auto-saved layer 2 to the auto-save slot" in that window. It pins down the layer number in the message and that saving resumes after a restore plus a descent. Whether 13 waits is enough for the descent and a save to happen still needs checking. I'm inferring that descending probably triggers or allows an auto-save.